The main event panel has three bugs. When something triggers a UI refresh while the player is on a later page, the panel jumps back to the first page. Clicking a plain "continue" choice moves to the next page but keeps the old story text and drop roll, so that page never shows its own content. The role-event descriptions for Attack, AvoidBattle, Crit and ArmorContinue show the wrong parameter in their localized text. A refresh should keep the page the player is on, advancing should show the next page in full, and these descriptions should show the correct value.

Right now `UpdateUI` always calls `GoToPage(0, true)`. According to its own summary, `justUpdate` true keeps the story text and drop roll fixed and redoes only the buttons and letter. So a refresh on page two or later redraws page zero's buttons and letter and resets the page background, while the text from the page the player was on stays. The panel doesn't store which page is active, so `UpdateUI` has no way to do anything else. I'll add a `_currentPage` field and set it in `GoToPage` right before the background is assigned, after the early-return guard. That way a call that bails out early doesn't move the tracked page. `UpdateUI` then refreshes `_currentPage` with `justUpdate` true.

The "next page" button on questions whose `Event` array has fewer than two entries calls `GoToPage(pageId + 1, true)`. Because that is the refresh-only mode, the new page keeps the previous page's contents and never rolls its drops. Moving to a different page is a real navigation, so it should pass false. I'm not changing how refresh mode behaves. The caller simply chose the wrong mode.

One edge case: `_currentPage` keeps its value across events. If a new event is shown through some path that doesn't go through `GoToPage` before `UpdateUI` runs, the index could point past the end of the new event's `Pages`. I still need to check where events are opened and make sure page zero is entered through `GoToPage`, or that the field gets reset.

For the description strings, the four cases Attack, AvoidBattle, Crit and ArmorContinue format with `param[0]`. The value their templates need is probably the second parameter, so they should use `param[1]`. I should check how these events build their parameter arrays so the index is right and the array always has at least two entries. Otherwise this turns into an out-of-range error.

Tests should cover three things. Calling `UpdateUI` on page N keeps page N's background and buttons. The continue button advances and shows the next page's text. Each of the four descriptions renders the second parameter.